When a gacha draw finishes, the landing popup that presents the prize currently shows its layout frame image. The prize popup should appear without that frame, and the gacha test should check this so the frame does not come back unnoticed.

In PopupLanding's setup, the item, event and bling objects are all switched off. The layout image, though, gets m_imageLayout.Hide(false), so the frame is left visible every time the popup is reset. That means the gacha prize popup opens with the frame showing. The simplest fix is to change that call to Hide(true), so the reset puts the frame into the same hidden default as the other decorative parts. The other option is to hide it only on the gacha path. I'm not taking that route because the reset block is plainly where defaults are set. Any other popup type that really wants the frame will probably need to turn it on itself, and I still need to check the callers of PopupLanding for that.

For the test, the existing gacha test already waits for gachaPlay to finish, checks that 500 gold was deducted, and confirms PopupLanding exists. Right after the existence check, I'll assert that PopupLanding.GetInstance().m_imageLayout.IsHidden() is true. That pins the visible state as the player sees it, not just the fact that the popup was created.